The test harness has two separate copies of the code that reads one framed packet off a stream: one for server packets, one for client packets. The client copy has drifted. It doesn't treat end of stream cleanly, and it writes the length byte even for fixed-size packets. Both directions should frame packets the same, correct way, from one place.

Today the world harness's read() takes the id byte and throws EndOfStreamException if it is negative. It looks up the kind in Packet.SERVER_PACKETS and takes the size from either the kind's Size or, for a dynamic kind, the next byte. It stores the length byte only when the kind is dynamic, then reads the rest. The client test's readClientPacket does the same against Packet.CLIENT_PACKETS, with two differences. It has no end-of-stream check, so a -1 id would fail as a bad array index instead of end of stream. It also always sets p[1]. For most fixed packets that is overwritten by the following read anyway, but a fixed packet of size 1 would throw.

I'll pull the logic into a public static helper on World that takes the stream and the packet table. read() and readClientPacket then become one-line calls to it. The choice of table is the only real difference between the two, so a parameter covers both. The helper keeps the server version's behaviour, since that one handles both edge cases. A test should check that a closed stream raises EndOfStreamException, and that a dynamic packet comes back with its length byte at index 1 and the full declared length.